The three popup handlers on this appraisal page (exterior, interior and mechanical) use unclear parameter names. The event-args parameter is called `e2` when `e` is the usual name. The title label's `SizeChanged` lambdas take `(a, b)`, which says nothing about what those arguments are. Anyone reading or extending these handlers has to stop and work out what each one means. Please rename them to the standard .NET event-handler names so the three handlers read the same way and follow the rest of the codebase. Behaviour must not change.

Right now `PickerControlExterior_OnClicked`, `PickerControlInterior_OnClicked` and `PickerControlMechanical_OnClicked` each take `(object btnSender, EventArgs e2)`. The `2` suffix suggests there is another `e` somewhere in scope that it had to avoid. No such variable is apparent in these methods, though I should check each body before renaming. Inside each handler, the title label from `UIHelpers.TitleHeader` gets a `SizeChanged` lambda written as `(a, b) => { contentLayout.ForceLayout(); }`. That lambda ignores both arguments. The single-letter names just make readers wonder whether they matter.

My plan is to rename `e2` to `e` in all three handler signatures. I also want to rename the lambda parameters to `(sender, args)`, which is the conventional pair. I'm keeping `btnSender` as it is. It names the button that triggers the popup, which is useful, and renaming it to `sender` would clash with the new lambda parameter in the same method. C# does not allow a lambda parameter to reuse the name of an enclosing local or parameter, so that clash would be a compile error. For the same reason, the lambda parameters must not be `(sender, e)`, because `e` becomes the method parameter. `(sender, args)` avoids both names. I thought about using discards `(_, _)`. Named parameters match the usual event-handler shape better, and they keep the lambda readable if someone later needs the arguments.

Edge cases to check: each handler body must not already declare a local named `e`, `sender` or `args`, including lambdas nested inside the state-picker or button regions. If it does, the rename either fails to compile or, for a nested lambda, could shadow differently than intended. I should also confirm nothing outside the method signature refers to `e2` or `a`/`b`. Since these are parameters, the compiler will flag any leftover uses. These handlers are probably wired up by name from XAML or code-behind. Parameter names don't affect delegate binding, so the wiring doesn't need to change.

There's no behaviour to test. A clean build is the real check, because it proves the names don't collide. A quick manual run that opens each of the three popups and confirms the title still lays out after `ForceLayout` would confirm nothing changed at runtime.